The Skill constructor takes parameters named p1 through p4. Its doc comment is the only place that says which is the name, the description, the per-hit damage and the SP cost. Callers and IDE hints should show meaningful parameter names instead, so the order is obvious without reading the comment.

Right now Skill's constructor takes the type, then p1, p2, p3 and p4. It assigns them to SkillName, SkillDescription, AttackPoint and UseSP. The summary comment exists mainly to decode which p-number is which. I'll rename them to name, description, attackPoint and useSP. The summary can then just note the shape constraints: the description holds three lines, and attackPoint holds one value per hit. The remark that the arrays are stored by reference, not copied, stays, because that behaviour doesn't change. The Info constructor has the same issue with i0 to i5, so it gets the same treatment in the same pass.

This is a pure rename. Parameter type, order and assignments are untouched, so positional callers keep compiling and behave the same. I'll probably search for callers that use named arguments like p1: or i0:, because those would break. No new test is really needed. Existing construction paths should still produce identical field values.